The single-string overloads of `MessageLog.SetStatus` wrap the message in a list through three lines of throwaway local-variable setup. This is noisy for such a trivial job. They should read as a simple one-line forward to the list-based status setter, with identical behaviour.

Right now both `SetStatus(string)` and `SetStatus(string, Color)` create an empty `List<string>` in a local called `temp` and add the one status string to it. Then they pass it to `Instance.SetStatusText`, the first with `Color.white` and the second with the caller's color. The local has no other use, so it only adds lines and an extra name to read past. A collection initializer builds the same one-element list right in the call. That keeps each overload to one statement and matches how the methods read in intent.

Behaviour must not change. A fresh list is still allocated per call, so `SetStatusText` can still keep or modify it exactly as before. The argument order and the white default stay the same. I'm not touching the list-based overload or `ClearStatus`. A test should check that each string overload passes a one-element list holding the given text, and the expected color, to the status display.